The two query builders in this class, the one that makes UPDATE statements and the one that makes DELETE statements, keep their statement pieces in locals named str1, str2 and str3. The names say nothing about which piece is which, and str2 is missing from the delete builder, which makes it look like something was dropped. Anyone reading or fixing these methods has to trace the code to learn what each string holds. The locals should have names that say what each one holds, and the SQL text both methods produce must stay exactly the same.

MakeUpdateQuery builds its statement from three pieces. str1 is the "Update {0} set " prefix with the table name. str2 collects one "[caption] = value," assignment per column of m_dtTableData. DateTime columns get a hand-formatted quoted literal, and every other column gets an N'' literal run through EscapeQuote. str3 starts as " where " and gains one "[key] = '...' and " clause per row in m_dtPrimaryKeys. MakeDeleteQuery uses the same scheme, with str1 as the "delete {0} " prefix and str3 as the where clause, so the numbering skips 2. Nothing is wrong with what the code outputs. The trouble is that the names are positional, so a reader has to work out that str2 is the SET list and str3 the WHERE clause before touching either method.

I'll rename by role: strUpdate, strSet and strWhere in the update builder, and strDelete and strWhere in the delete builder. Using strWhere in both methods puts the shared primary-key loop under the same name in each, so it's obvious they're the same fragment. I considered pulling that loop into a helper, since it is duplicated word for word. Doing so would change structure, not just names, and I want this step to be a rename that is plainly free of behaviour change. Extracting the helper can come later once the names make the duplication easy to see.

The string operations must keep their exact meaning. strSet still drops its last character, the trailing comma, and gets a space appended. strWhere still drops its last four characters, so the trailing "and " goes and the space before it stays. The concatenation order stays prefix, then SET list, then WHERE clause for update, and prefix then WHERE clause for delete. strResult stays as it is. The method signatures don't change, so callers need no edits. I still need to search the rest of the class for any other str1/str3 locals that should get the same treatment for consistency.

Since the output should not move, the useful test is a characterization check. Build a small DataTable with a DateTime column, a string column whose value contains a single quote, and a primary-key table with two keys. Capture the exact strings both methods return before the rename, and assert they are identical afterwards. That fixes the comma trim, the "and " trim, the quote escaping and the fragment order.